When a calibration run fails with an exception, the calibrator is left outputting whatever voltage it last had, stays under remote control, and its serial port stays open. After a failure, the instrument should be brought back to 0 V, returned to local control, and released, so the bench is left in a known, harmless state.

Both run routines have a catch block that appends ex.Message to TbInfo and shows an "Exception!" dialog. The comment says the rest of the run is then skipped. Nothing in that path touches CalibratorSerialPort, so if the failure happens mid-sequence, the calibrator keeps sourcing its last setpoint and stays in remote mode. The port also probably stays open, which could block the next attempt to open it.

I am adding the same cleanup at the top of both catch blocks, guarded by CalibratorSerialPort.IsOpen. It writes "OUT +0.0000e+0000\n" for 0 V, then "LOC\n" to return to local control, then closes the port. The writes go in their own try with an empty catch. The exception may well have come from the port itself, and a second failure must not hide the original message or skip the dialog. Close is called outside that inner try, so it still runs when the writes fail.

To test this, force an exception mid-run. The instrument should end at 0 V in local mode, the port should be closed, and the original message should still appear in the log and the dialog. With the port already closed, the cleanup should do nothing.